Screens and panels draw their filled rectangles in the wrong colour: the map's grey background comes out darker than the colour asked for. Every frame also creates new GPU textures that are never released, so memory grows while the game runs. Rectangles should show their true colour and drawing should stop allocating.

Right now DrawRectangle builds a fresh 1x1 Texture2D on every call, writes the requested colour into its pixel, and then passes that same colour as the tint to spriteBatch.Draw. SpriteBatch multiplies the texel by the tint, so the colour is applied twice. A grey of 75 ends up near 22 instead of 75. The texture is also never disposed, so each frame leaves more resources on the GraphicsDevice.

My plan is to keep a single white texture per instance in a field and let the tint supply the colour. White times the tint gives exactly the requested colour. I create it lazily on the first call rather than in the constructor, because GraphicsDevice is probably not ready that early. A cache keyed by colour would also stop the per-frame allocation, but it still needs one texture per colour and is more code, so I prefer white plus tint. Each instance still keeps its one texture for its whole life, which is acceptable. The other screen and panel classes have the same DrawRectangle pattern and need the same fix. A test should render the game screen for several frames, check that the device's resource count stays flat after the first frame, and check that a background pixel below the tiles reads exactly 75,75,75.